Two compliance bugs need fixing. Manually entered (VIC) compliance usage lands on the wrong night for patients outside UTC, so reports show their usage shifted by a day. And when a smart-card download is stored, its device properties are filed under the patient's last known device serial instead of the serial on the card being read. That can mix up properties across devices. Both need to record what the patient's data actually says.

InsertComplianceVICData builds synthetic TherapySessions starting at StartDateFromDevice.Date plus the day index plus startOfDayHour. That offset is local to the patient, but session start times are probably compared or summarized in UTC elsewhere. For a patient at UTC−5 the session then falls into a different day. I'll look up the patient's offset through OfficeFacade.GetTzOffsetByPatient and subtract it from the hour, so the start becomes local start-of-day converted to UTC. A test should enter one 300-minute VIC night for a patient at −5 and assert through GetPSTDForInteractionID that the single summarized day is exactly Night. Zero-minute days are still filtered out by the existing Where clause, so they make no sessions.

In the smart-card download path, the serial passed to InsertDeviceProperties comes from GetLastDeviceSNByPatient. That returns whatever device was last recorded, not the card in hand. Device lookups are moving from TherapyDevice to Interaction and DeviceProperty keyed by serial, so properties must carry the card's own serial. I'll parse the TherapyFile with ParseSmartCardData and use its SerialNumber, falling back to empty. The test should find BlowerHours under SerialNumber 'SN-M'.